In the game, pressing back or home on the home page closes the home page itself and leaves nothing on screen. Closing the last dialog on the stack that has no onClose, such as a tab's screen, also leaves an empty view. Back should never leave the player without a screen. The home page should stay when back is pressed on it, and closing the last dialog should show the home page, with the main menu's home tab selected.

Right now OnBtnBackClicked takes the dialog off dlgStack, runs onClose if there is one, and destroys the dialog. OnAndroidHome just calls OnBtnBackClicked, so the back key closes HomePageDlg like any other dialog. Nothing steps in when the stack empties. The fix is in two places. First, OnAndroidHome returns early when `this is HomePageDlg`. Second, in OnBtnBackClicked, when there is no onClose, GameData.Instance.isEnterGame is set and the stack count is zero, I bring back the home page. I keep that check out of the onClose path so dialogs that chain to something else keep their own flow.

I can't always call showHomePageDlg, because the main menu's tabs would then disagree with what is on screen. If the HomePage tab in MainMenu.list is not yet checked, I go through MainMenu.setActivePage(MainMenu.Page.HomePage) so the tab and the page switch together. If it is already checked, setActivePage probably would not reshow the page, so I call showHomePageDlg directly. Tests should cover these cases. Escape on the bare home page keeps it shown. Escape from a tab's screen returns to the home page with Tab0 checked. A settings dialog shown again after the messages also closes back to the home page.